Incoming messages sometimes never arrive when the two-byte length prefix comes in two separate reads. The connection then stops delivering data, because the second byte is never put together with the first. Split headers should be reassembled so the following packet is read normally. Separately, the keepalive message should go on the wire as exactly two zero bytes. The peer treats a zero length as "skip", so the keepalive then stays harmless.

In ReceiveCallback, while mReceiverBuffer is null we are reading the two-byte header into mHeaderBuffer. If a read returns fewer than 2 bytes, the code reissues BeginReceive at offset `length`. That only works for the first short read. When the second byte arrives, `length` is 1 again, so the check still sees less than 2. The code then re-reads into offset 1 and never moves on to parse the packet length. The cause is that a single read's byte count is being used as if it were the total collected so far. I'll keep a running mReceiveAmount that sums each read's length. Both the `< 2` check and the receive offset/count will use it. The field has to be declared in the class. It is reset wherever a fresh header read begins: on successful connect before OnOpened is queued, after skipping a zero-length packet, and after a complete packet is enqueued to _dataQueue. Otherwise a stale count would corrupt the next header.

The keepalive at the bottom builds a two-byte zero array and calls Send. Send probably adds its own length prefix, so the peer would see a 2-byte payload rather than a zero-length header. SendRaw writes the bytes as they are, which matches the receiver's `packetLength == 0` skip path. That needs a quick check against Send's implementation. A test should feed the header one byte per read and confirm the packet is delivered intact, then do the same for a second packet. It should also check that the keepalive writes exactly two zero bytes.